When the ribbon's insert tool is used for a template or a macro, the handler receives plain event args that name no template. The hard cast then throws InvalidCastException before anything is inserted. Ribbon insert should put in whatever template or macro is currently chosen in the corresponding pane, exactly as that pane's own Insert does.

Today HandleInsertTemplate and HandleInsertAutoText hard-cast e to TemplatesControlEventArgs. The comment in HandleInsertTemplate notes that the cast sits outside the try, so any other args type throws straight out of the handler. The panes' own buttons pass a TemplatesControlEventArgs carrying templateName. The ribbon, though, probably raises these handlers with ordinary EventArgs, which carry no name. I'll switch to an `as` cast. When the result is null, I hand off to the pane: m_form.TemplateControl for templates and m_form.AutoTextsControl for macros. Each gets an InsertChosen method and the handler returns. InsertChosen fires the pane's normal Insert operation, so the named path, with its replace-tags and colour-coding choices, still decides how the insert is done.

The pane has to know what "chosen" means. I'll record the grid view whose row was last clicked and use its focused row's "name". If no list was clicked, I fall back to the pane's focus template. If neither exists, the name is null, and I still need to check that the named path copes with that. A test should raise the ribbon insert with plain EventArgs and assert that the chosen template is inserted and no exception escapes.